The lamp flicker, the hot-raindrop burst, the look-at turn and the late-appearing logo have no coverage in the level tests. Any of them could break without notice. I want one test that checks how they behave together in a frame. The lamp should follow its flicker table and settle at full brightness, or at its max once flicker is off. Hot raindrops should be removed and leave a spark where they were. The look-at object should face its target. The logo should stay hidden at first and show up shortly after.

As I understand them, `ByarPet` drives the light's intensity from `manualFlickerTable` while `flickerEnabled` is on, and falls back to `maxLightIntensity` when it is off. `rainscript` probably scans `particleEmitter.particles` for high-energy drops, removes them and instantiates `explosionObject` at each one's position. `LookAt` rotates its transform toward `target`. `LogoFix` keeps the renderer disabled for a short while. None of this is exercised by a test now, so a regression would go unnoticed. I only need to add coverage, and no production code has to change.

I'd rather build one scene holding all four objects than write four small tests. The existing level tests run whole frames through `Host`, and running these together also checks that they don't raise errors side by side. That is why the test ends by asserting `Host.Errors` is empty. For the rain, the particles are two cool drops and one hot drop. After a frame the count should drop to 2. Looking the sparks up by tag should give the original spark plus one clone, and the clone should sit at the hot drop's position. I still need to check that `FindGameObjectsWithTag` returns them in creation order.

For timing, I check the lamp and the logo after the first frame and again after `Host.Seconds(0.6f)`. The lamp should read 0.2 from the table first and 1 later. The logo should be hidden first and visible later. Last, I turn flicker off, set the max to 0.7 and run one more frame to pin the fallback value. The look-at check uses a distance tolerance instead of exact equality, because rotation math will not land exactly on `Vector3.right`.